Saving a tree as an image and printing it each build the bitmap renderer with the same margin and resolution settings, but the construction is written out twice. If one copy changes, images and prints could drift apart. Exports and prints should keep using the same image-option margins and DPI, configured in one place.

Right now SaveAsImage_Executed and the print handler each call new BitmapBuilder with ImageSettings.Default.FrameThickness, DpiX and DpiY. Both sites pass identical arguments, so the behavior matches today. But nothing ties them together except that they were copied. I want the rule that images and prints share the image options' frame thickness and resolution to be stated once, so any later tweak affects both.

I'll add a small private static factory next to the handlers and document the shared-settings intent on it. Both handlers will call it. I considered caching one BitmapBuilder in a field, but that would freeze the settings at construction time and miss edits the user makes to the image options. A factory still reads ImageSettings.Default on every call. Behavior should be unchanged. Each handler still builds a fresh builder after its dialog returns true, and the work stays wrapped in _exceptionHandler.Attempt. A test, if one exists, should confirm that both paths pick up the current FrameThickness and DPI values.